The location settings check assumes Windows backslash paths. On systems where the directory separator is "/", a location typed with a trailing slash is not trimmed, and a location nested inside the other is not reported as a sub-folder. A sync between a folder and its own child could then go ahead. Both checks should follow the platform's separator, and tests should cover them.

In CheckSettings, strLocn1 and strLocn2 lose a trailing character only when it is a literal backslash. The sub-folder checks also append a literal backslash to strL1 and strL2 before comparing prefixes with ToUpper and IndexOf. Where Path.DirectorySeparatorChar is '/', neither check works. A nested folder like one/in does not start with "one\", so "Location 2 is a sub-folder of Location 1." never fires. A path ending in "/" also keeps its slash. I'll replace the hard-coded backslash with Path.DirectorySeparatorChar in both the trimming and the two prefix comparisons. That keeps the current logic and the existing messages unchanged. Path.AltDirectorySeparatorChar is not handled, and Windows still uses backslash as before.

For tests, I'll add a case to the SettingsCheckReportsEachFaultAndCopiesNothing theory. It creates a real "in" directory under one and maps the name "one/in" to it. It then expects the sub-folder message and expects nothing copied into two or into the nested folder. A separate fact will configure one with a trailing Path.DirectorySeparatorChar and check that a.txt still reaches two. Because the nested directory is now created for every row of the theory, the new empty-folder assertion holds for the other cases too.